Each incoming SMS creates a new OutlookSession to look up the sender's contact picture, and that session is never disposed. On a device that handles many messages, these sessions pile up and hold onto POOM resources. The session should be released once the picture lookup is finished, whether or not a contact matches.

Right now the incoming-message handler builds newmessage, then runs new OutlookSession().Contacts.Items inline. It walks the ContactCollection, compares c.FileAs with sms.From.Name, copies c.Picture into newmessage.Pic on the first match and breaks. The OutlookSession is never held in a variable, so nothing disposes it. It probably lingers until finalization, and one of these builds up for every message received. Wrapping the session in a using block fixes this. The block releases it on a normal exit, on the break after a match, and if enumeration throws. That is tidier than a try/finally with an explicit Dispose. The matching logic and the null-Pic fallback do not change.

One thing needs a look: whether the Picture that gets assigned still works once the session is disposed, since it is read later for display. The same fix goes into the dialog that writes messages.txt, where a StreamWriter currently stays open if a WriteLine throws. A test should check that receiving several messages still sets Pic correctly for known senders and leaves it null for unknown ones.